When a displayed batch ends, its end callback cannot queue the next batch. Sprites it adds get wiped and the display is reset right after it runs, so chaining one message into another (like "sudden death") does not work. The callback should be able to start the next display or set a new callback.

Today, at the end of the display coroutine, DisplayAsEnded is invoked and then set to null. After that, SpritesToShow and TimesToShow are cleared, Displaying is set to false and SizeDestination to 0. So anything the callback enqueues through AddSpriteToQueue is thrown away, and any new callback it assigns is nulled straight after it returns. The cause is purely ordering. I'll do the reset first. Then I'll copy the callback to a local, clear the field, and call the local. That way a callback that queues sprites or sets a new DisplayAsEnded keeps its effect. Only wrapping the call in a null check isn't enough, because the clear after the call would still wipe the new callback.

OneShot destruction stays last. I should check whether AddSpriteToQueue restarts the coroutine when Displaying is false, and whether a OneShot display that gets re-queued behaves sensibly. A test should queue one sprite, set a callback that queues another, run past the first duration, and assert that the second sprite is shown at full Size.